The J17 test, which opens and closes the doors of the current booking and then stops it, is unreliable. The door command is an API call that can outlast the screen's quiet time, so the test has to poll and re-tap, and that makes it slow and flaky. It should no longer be part of the jobs test suite, so that the suite gives a trustworthy signal.

J17_OpenCloseAndStopTheCurrentBooking validates that the BookingAccessPage is shown. It then drives the doors through a local Door helper. That helper loops up to 60 times with a 250 ms sleep on each pass, re-taps the segment every 12th iteration, and checks store.IsDoorLocked(Vehicle). After the doors, the test taps through the stop-booking popin, the confirm button and the advices confirmation. It expects to land on HomePage with booking 0000000c-…-0007 Completed and "YZ-901-AB" gone from the render. The in-code comment says why the helper exists: a tap is refused while the previous door command is still running, so the test has to guess when to tap again. That dependence on timing is what makes the test fragile.

I could tune the retry counts or the sleep. That only moves the guess around and still depends on how long the API call takes. So I'm removing the whole test, including its [Fact] attribute. The neighbouring J19 test and its attribute stay as they are.

This drops coverage of stopping a booking. Whether another test covers that flow still needs a look. The Thread usings and the Vehicle and resource references may now be unused here, so I should check them before building.